On a fresh install, or when a season/series has never been played, the economy manager reads the current level as 0 and passes that to SetCurrentLevel. Players should start on level 1 instead, so that level-dependent state matches a proper first level.

Right now EconomyManager builds a key from the GPSeason and GPSeries strings plus "_Level". It reads it with PlayerPrefs.GetInt and no default, then logs the value and hands it to SetCurrentLevel. When that key has never been written, GetInt returns 0, so a new player or a newly selected series gets level 0. A few lines above, XPLevel is already set to 1 when it is missing, which suggests levels are meant to start at 1. The smallest fix is to pass 1 as the default to both GetInt calls, the one in the Debug.Log and the one feeding SetCurrentLevel, so the log matches what is actually set. I would rather do that than write the key up front, because it leaves saved progress untouched.

One edge case: if GPSeason or GPSeries is empty, the key becomes just "_Level", and that still falls back to 1. Changing the starting level may also change what the first launch shows. The other tests probably shift for that reason; for example, the daily bonus popup now appears right after Levels(). How SetCurrentLevel uses the value still needs a look. A test should pin down that a clean first launch starts at level 1.